Flight provider handlers fill the system issue/reserve response's RequestType from several different enums. Travelist uses TransactionRequstType, and other providers use their own enums. Every provider should report request types from one shared set of values, so downstream consumers see consistent codes whichever supplier handled the booking.

In this Travelist issue handler, RequestType is set from TransactionRequstType.Issue. TransactionRequstType comes in through the Application.Common.DTOs import. Sibling handlers use other sources for the same field: Charter uses IssueRequestType, Asialuxe uses FlightRequestType, Sepehr uses reservationStatus, Airtour uses RequestsTypeModel, and the system path uses RequestTypeCode.IssueTicket. These enums probably don't agree on their integer values, so the stored type depends on which provider ran.

I'll switch to Enums.Shared.RequestTypes.Issue and cast it to int as before. That was the only use of Application.Common.DTOs here, so the import goes too. I'm not adding a local mapping. Each handler points at the shared enum, which stays the single source of truth. The Travelist reserve, Turna, Charter, Asialuxe, Sepehr, Airtour and system handlers need the same edit. The Turna issue handlers currently send RESERVE, and that still needs a look. A test should check that a Travelist issue response carries the shared Issue value in both the success and failure branches.